When quick-join ("play now") runs for a normal room or a coin room, the player's whole balance is cast to a whole number before it reaches the game hub. Any fractional part is cut off, so the hub gets a smaller amount than the player really has. The hub should receive the exact balance.

In the quick-join path, when the balance is at most 20x the bet, the buy-in step is skipped. The code then calls `CurGameHub.PlayNow(betValue, roomType, ...)` with `(long)account.NormelorBalance`, or with `(long)account.CoinBalance` when `roomType == 0`. The explicit cast suggests the balance fields are a non-integer type, probably decimal or double. The cast throws away the fractional part, so a player with a balance like 12.5 is sent in with 12.

I don't want to round or keep the cast. The fix is to pass the balances through unchanged, which means the third parameter of `PlayNow` has to take the same type as the balance fields. That signature change lives in the hub, and every other caller of `PlayNow` needs a look to make sure it still compiles and sends the correct type. The server-side join endpoint probably needs the matching type as well. A test should give the hub a fractional balance in both the normal and coin branches and check that the exact value arrives.